The record list window passes DBRecord objects straight into runtime helpers that expect a usual value: Empty, Send, AsString, a list item's SetValue, GetListItemDesc, and the record dialog's constructor. Some places rely on the compiler converting the record silently, and others use a plain cast, so which conversion runs is left to overload resolution. This should be the same explicit conversion everywhere records meet usual-typed parameters, so the list windows build and behave predictably: empty records show blank cells, rows stay linked to their records, and owners still get UPDATE notices.

Right now DBRecordListWindow hands typed DBRecord values (oItem, od, tRecord) to VulcanRTFuncs helpers that take a __Usual. Examples are Empty(oItem) in the cell value code and in Properties, Send(od, symMethod, uParameter), AsString(od) in the warning, oLVI.SetValue(oItem, oColumn.NameSym), GetListItemDesc(oItem, ...), and the DynamicDrawerDBRecordDialog constructor. None of these call sites says how the record becomes a usual. The compiler picks a conversion for each one. In DBRecordListWindowCommon the same spots use a (__Usual) cast, which still leaves the choice to the compiler.

The probable cause is that implicit or cast-based conversion from DBRecord to __Usual is not reliable here. It may resolve to a different operator or overload than intended, or it may become ambiguous, and the result is build errors or values wrapped in a way that breaks AScan, Seek and FindByValue identity checks. The file already uses __Usual.op_Implicit for oGE and this, so calling that operator directly is the established way to get exactly one known conversion. A wider change to the runtime or to DBRecord is not needed. I prefer the explicit operator over the cast because a cast can still be bound to some other user-defined conversion. The operator call names precisely one.

So every place a record flows into a usual-typed parameter gets wrapped. That covers the Empty checks on oItem, od and tRecord, Send and AsString on od, the QOut message, SetValue and GetListItemDesc, the dialog constructor, and the NOTIFY Send in Properties. Calls whose parameter type already matches stay as they are, such as DoOpen(tRecord), _UpdateItem(oItem, ...) and property access like oItem.Name. IsMethod(od, symMethod) also keeps taking the record directly, because its parameter is probably not a usual. I'll confirm that before leaving it. Empty(this.oListView) is not a DBRecord and is left alone.

The same treatment has to go into DBRecordListWindowCommon: the AIns/__SetElement insert, AAdd, the Empty guard in _UpdateItem, the Seek and FindByValue arrays, the AScan for row position, and Contains. It also goes into the other DBRecordListWindow implementation and the project library list window, where the conversions become explicit operator calls. If only one class is changed, records stored in aItems or in the list items could be wrapped differently from the values later used to search for them. I still need to check whichever further files pass records to usual parameters.

The edge cases concern null and empty records. Properties replaces an empty oItem with GetSelectedDBRecord and then checks it again. The cell value code returns "" for an empty oItem or an empty od, and that includes the case where an unknown array mode leaves od unset. That behaviour depends on the conversion of a null DBRecord still giving a value that Empty treats as empty. I expect op_Implicit to do that, but it needs checking. The missing access or method branch has to keep logging its warning with the record's AsString and returning an empty cell.

Tests should cover the following. A null record yields an empty cell string. Properties with no argument falls back to the selected record and sends NOTIFY UPDATE with that record for existing items. Adding a record that is already listed updates its row rather than adding a duplicate, which exercises Seek and FindByValue. AScan and Contains find a record that was added through AAdd or inserted at a position. The first column's stored value can be read back as the same DBRecord instance.